The battery-slot puzzle script uses unclear names for its reveal logic. The timer callback that shows a battery in its slot is called `op11`, and its local is `ket`, so neither says what it does. This is part of a wider naming cleanup across the mini-game scripts. The goal is readable names with exactly the same behaviour: same timing, same animation, same result.

When a battery is dropped on a slot, the code clones the dragged item (`daoju`) and reparents the clone to the UI manager. It tweens the clone to `btns[index]` over 0.5 s. It also schedules `op11` on `timerManager` after 0.5 s, passing the slot's child found by `value[index]`. `op11` casts the object back to a Transform, activates it, snaps its Image alpha and scale to zero, then scales to 1 with `Ease.OutBack` and fades to 1 over 0.3 s. Nothing is broken. The problem is that `op11` and `ket` are opaque, which makes the placement flow hard to follow. The gear script uses the same `op11` name for the same reveal step.

I rename the method to `showPlaced`, matching what I'm doing in the gear script so the pattern reads the same in both. I rename the local to `battery`. The signature `(int id, object go)` stays, because the timer delegate needs it. The single `addTimer` call must point at the new name. I'd also check that nothing else, such as another class, an inspector-wired event or a reflection string, refers to `op11` in this class. This is a pure rename, so there is no new edge case. A test, or a manual check, only needs to confirm that a placed battery still appears after 0.5 s and animates in over 0.3 s, and that the save and check flow is unchanged.